The after-commit-edit handler on the integrator grid fetches the edited row's item and then ignores it. The enable/disable loop also names its row variable after its type, iGRow, which makes it hard to read. Tidy both without changing which cells end up enabled.

Right now GridOnAfterCommitEdit calls grid.GetItem<IntegratorDefinition>(e.RowIndex), throws the result away, and then calls EnableDisable. The fetch looks like something left over from an earlier version. The only way it could matter is if GetItem has a side effect, and that is worth a quick look before I drop it. If it turns out to be a plain lookup, removing it leaves the handler doing just one thing: rerun EnableDisable.

Inside EnableDisable, the loop variable shares the name iGRow with its type, so lines like iGRow.Cells read as a static member access. I'll rename it to row and use it the same way for row.Index and row.Cells[disableName]. The logic stays as it is. Cells listed in disableNames are still Enabled only when item.Algorithm is IntegratorAlgorithm.Mhql, and every row is still walked after any edit. No other code needs to change. A test, if there is one, should check that switching a row's Algorithm to or away from Mhql still toggles those cells after a commit.